The interop helpers in Module1 that raise the database event and build the WPF filter-presets host inside a dialog have meaningless names like bho, bly, axk, axm, bma and bmc. Nobody can tell from a call site what they do. They should get descriptive names, with their behaviour left exactly as it is, so the interop layer can be read and maintained.

Today bho only invokes DBEvent with the given SLDBCommandArgs. bly takes an SLWpfFilterPresetsHost and a parent CWnd. It builds an HwndSource named "FilterPresets" under the dialog's hWnd, hooks ChildHwndSourceHook, sets the root visual to a grid, and records the source handle and parent handle on the host. It then passes the grid root and the filter-presets root through two pairs of opaque helpers. I am naming them for what they do: RaiseDBEvent, Create, SetGrid, SetFilterPresets, and Construct for the root initialisers. Other Module1 partials also take Construct as an overloaded name for placement-style initialisation, for example on HmString and ZipArchiveM, so I reuse it rather than inventing a per-type name. Overload resolution should pick the right one from the pointer type.

This is a rename only, so the body logic must not change. The rename touches the definitions of SetGrid, SetFilterPresets and Construct, which probably live in other partial files, and every caller of bho and bly still needs a look. Tests that subscribe to DBEvent should still see events raised through the renamed method.